When editing a line of a price grid in the admin screens, the line's product may not be found in the product list. In that case, typing an amount in the HT or TTC field crashes the view model with a null reference. A line without a matching product should still be editable. The VAT rate should count as zero, as it already does when a product has no rate, so TTC equals HT and VAT is 0. This matters because otherwise the grid lines that need correcting cannot be fixed at all.

In the constructor, `_ProduitSelectionne` is set with `FirstOrDefault` over `listeProduits`, matching on `LigneGrilleTarifaire.ProduitID`. When no product matches, it stays null, and the existing comment already warns about this. The HT setter and the TTC setter both compute `txTVA` from `ProduitSelectionne.TxTVA ?? 0`. That coalescing only covers a null rate on a product that exists. When the product itself is null, the member access throws before the `??` ever runs. So the first amount the user types on such a line ends in an exception.

The smallest fix is a null-conditional on `ProduitSelectionne` in both setters. A missing product then falls into the same "rate counts as 0" path that a missing rate already uses, and the inline comment in the HT setter already describes that outcome. I could instead refuse to edit, or pick a default product in the constructor. But choosing a product silently would change which product is saved for the line. Blocking the edit would leave orphaned lines stuck. Treating the rate as zero keeps the current arithmetic and only removes the crash. I also update the constructor comment so it no longer says editing throws.

Edge cases: with a null product, entering HT gives VAT 0.00 and TTC equal to HT. Entering TTC gives HT equal to TTC and VAT 0.00, since the back-calculation divides by one plus zero. Any other place that reads `ProduitSelectionne` without a guard still needs a look. Tests should build the view model with a `ProduitID` missing from the list, set HT and then TTC, and check that no exception occurs and that the amounts come out as above. A second test should confirm that a matching product with a 20 % rate still gives the documented split, for example TTC 12.00 giving HT 10.00 and TVA 2.00.